The pump UI files carry using directives for namespaces they no longer reference, for example the Pump.Properties, Pump.Range, Pump.Commands and RCDriverBase.Extensions imports. These clutter the files and tie them to namespaces the code does not use. The unused imports should be removed without changing behaviour.

This file imports several namespaces its code probably no longer draws on: Agilent.LCDrivers.RapidControl.Pump.Properties, Pump.Range, Pump.Commands, RapidControl.UIControls.Base and RCDriverBase.Extensions. The remaining imports cover what is still used: RCDriverBase, Resources, LCBaseBO, Pump.BusinessObjects, RCDriverBase.UIControls.Base, System.IO and DriverBaseBO. Stale imports hide the file's real dependencies, and they may keep the file compiling only because unrelated namespaces still exist. The other pump UI files carry the same kind of leftovers, so I am clearing those in the same pass.

Removing a using directive only matters at compile time. The risk is an extension method, or a type name resolved through one of those namespaces, that a quick read misses. The extensions namespace needs the closest look, because calls that resolve through an import look like ordinary instance calls. Some code may also sit inside conditional-compilation blocks, so I need to check that it still builds with those symbols on. A successful build of the project is the test. No runtime behaviour should change.